When a PIMS case file uses the non-block (tabular) layout, the import fails if one case sets the same setting twice, or if one case overrides the same base-model table in a model case more than once. The block layout already tolerates this by letting the later setting value win. Both layouts should behave the same way: a repeated setting keeps its last value, and a repeated table override goes into one override table. Importing such files should not throw.

In the non-block parsing path, each setting row calls lastPimsCase.CaseSettings.Add(objSetting, ...). The existing comment already says that a repeated setting within one case makes Dictionary.Add throw, while the block layout overwrites. I'll switch to indexer assignment. Then the later row wins, using valueString when it is non-empty and textValue otherwise, and the comment has to be rewritten to match. I'll keep using the indexer rather than checking ContainsKey first and skipping, because keeping the first value would still differ from the block layout.

The table branch has the same kind of problem. When objModelCase is non-null and the case's table belongs to a different model, the code always creates a new table through PimsTableFactory.CreatePimsTable and adds it to objModelCase. A second reference to the same tableName in that case would then add a duplicate, which probably throws or leaves two override tables. I'll check objModelCase.ModelTables.Contains(tableName) and reuse the existing table when it is there, so later rows land in the same override table. Tests should cover three things. First, a duplicated setting in one case should end with the last value. Second, two sections overriding one table in one case should give a single override table holding both sets of rows. Third, the first-time override path should still create the table and add it.